In the bootloader handshake, the space-separated fields of the device's "WeldeFen Bootloader Start …" reply sit in a variable called `words`. The firmware upload that follows packs data as 32-word packets, so the name is easily confused. Rename it for clarity without changing behaviour.

The handshake sends "WeldeFen Bootloader?\n" and splits the reply on spaces into `words`. It throws "设备应答出错：" plus the reply unless the reply starts with "WeldeFen Bootloader Start " and has exactly 5 fields. It then parses fields 3 and 4 as hex into `begin` and `end`, trimming the last field to drop the trailing newline. That logic is fine. The problem is only the name: the next step packs 32 firmware words (个字) per block, and the code probably handles firmware word data nearby, so `words` for text tokens reads ambiguously. I'm calling it `parts` instead.

This is a pure rename. The prefix check, the field count, the hex parsing and the Trim stay exactly as they are. I still need to check that no other reference to `words` in this method refers to the split result. A test should confirm that a reply like "WeldeFen Bootloader Start 0x800 0x1FFF\n" still yields 0x800 and 0x1FFF, and that a reply with the wrong prefix or field count still throws.